The issue list a register shows for reported problems and ideas uses too many overlapping words. An item can be Fixed, Answered, Reopened or Confirmed, and requests are called Suggestions. Shop staff cannot easily tell these states apart, and most of them mean the same thing to her: either the item still needs attention or it has been dealt with. I want a smaller, plainer set of states and kinds, with the fields for the reply and the resolution note renamed to match. The built-in simulated sample issues should show the new wording, so demos and tests match the real screens.

The simulated issue channel seeds six sample items. Their kinds are Problem and Suggestion, and their statuses are Fixed, Open, Answered and Reopened. Some carry a Response, a ResolutionNote or a ReleaseTag. The issue model is being simplified. IssueItem.IsOpen now treats Open and Acknowledged as open, where it used to treat Open and Confirmed that way. The statuses, kinds and optional fields the seed data uses are being renamed or folded together, so every constructor call here has to follow, or the sample data will no longer build against the model.

Mapping the samples takes some care. Fixed and Answered both collapse into Resolved, so GT-7, GT-8 and GT-3 become Resolved. GT-8 still says "Answered - nothing needed changing." in its note, which keeps the difference between answering a question and changing the product. That difference now lives in words rather than in a separate status, and I prefer that to keeping an extra enum value only for the samples. GT-4 was Reopened. With no such state, it becomes Open, and its explanatory note stays so the history is still readable. Suggestion becomes Idea. Response becomes Reply, ResolutionNote becomes StatusNote, and ReleaseTag becomes FixedIn. The text, dates, register names and MeTooCount values all stay as they are.

One wrinkle is GT-7. Its reply says a fix is still being tested, yet it now shows as Resolved. That follows from mapping Fixed to Resolved directly. It is consistent with the old sample, but it might read better as Acknowledged. I'll keep the straight mapping for now and flag the wording. Other users of the old names, such as the issue screens, status labels, persisted or wire values and any filtering, probably need the same renames. Those still need a look, especially anywhere that stores status as text and might meet old values.

A test should pin down which samples count as open after the change. GT-9, GT-5 and GT-4 should satisfy IsOpen, and GT-7, GT-8 and GT-3 should not. It should also check that GT-3 still reports its fixed-in release of 0.3, and that the notes and replies survive the field renames unchanged.